A player who has no saved avatar always gets the same avatar, because it is derived from their user name. Every launch produces the identical look, and players who share a name look alike. Such players should get a genuinely random avatar drawn from the valid presets, and it should persist so it stays the same from then on. If no preset is valid, the game should warn instead of creating an avatar anyway.

At present, when loading the local avatar finds no saved data, the code calls CreateRandomAvatar with Application.UserName.GetHashCode() as the seed. The outcome is fixed per name, and nothing is saved. Afterward, GetAvatarSummary copies the summary into SharedData.AvatarSummary for both branches. I want a real random seed from new Random().Next(), and then I call SaveLocalAvatar so the random choice sticks on later launches instead of being re-rolled. The hash seed only looked stable. String.GetHashCode is probably not guaranteed to stay the same across runtimes anyway, so I am not building on it.

The random path depends on presets, so I guard it with AvatarManager.ValidAvatarPresets.Length > 0 and log a warning when it is empty. I move the GetAvatarSummary call into the loaded branch. I still need to check that SaveLocalAvatar fills SharedData.AvatarSummary itself, or that path ends up with a stale summary. A test should check that a profile with no saved avatar gets one that is saved, that it survives a reload unchanged, and that with no valid presets only the warning happens.